Clicking the first column of the grid-based list can crash when no row is selected. The handler always reads the first entry of the selection, on the assumption that opening the context menu has already selected a row, and that is not always true. The click should still build its bundle and should skip only the per-row extras when nothing is selected. Also, while the wired-zone and output grids are being built, several helper windows are created only to read their column definitions and are then left alive. They should be released once their headers have been read, so that repeated builds do not pile up unused forms.

In the column-0 click handler, the code generates the bundle with _assistant.GenerateBandleAll and then takes control_grid_based.SelectedItems[0]. The null check that follows is meant to cover the case where there is no row, but indexing an empty selection probably throws before that check ever runs. The comment admits that the code relies on the context menu having selected the row first. The list already offers SelectedItem, which returns null when no row is selected. Switching to it lets the existing check do its job: with no selection, glvi_item is null, IndexOf is never reached, and the bundle is still returned. The same pattern sits in the other list windows, in the handlers for glacialListView and glListViewKeyFOB, so I will change those in the same way to keep behaviour consistent. I will also rewrite the comment so it says what now happens instead of describing the old assumption.

The second problem is in the grid-building section. frmPatternWired, frmFollowDetectorWindow, frmFollowPartitionWindow and the two X10 counterparts, frmFollowDetectorWindow2 and frmFollowPartitionWindow2, are constructed with (this, 0, true) for one purpose only. The code iterates GetGroupsArticle()[0].Items and copies each filed.Text and filed.VariantName into AddColumnHeader. After that loop, nothing uses the forms again, yet they are never disposed, so every build leaves forms holding their controls and handles. The place to free each form is straight after its header loop, which is the last point where it is read. Disposing it any earlier would break the loop. Disposing it later only keeps it alive for no reason. I will put a Dispose call right after each loop, including the wired one before wiredZonesGroup.Add, rather than restructuring that straight-line block.

The header values passed on are strings, so disposing the form should not affect the columns already added. Still, I want to check whether AddColumnHeader keeps any reference back to the Filed objects or to the form.

Tests should cover three cases. A column-0 click with an empty selection must not throw and must still produce a bundle. The same click with a selected row must still compute the detector index correctly. After a grid build, the headers of the wired-zone, outputs-parameters and X10 grids must match what they showed before the disposal was added, including the X10 user column that spans wiredOutputs + 1.